The customer import form does not build. Form1.cs calls an ImportTable routine that does not exist under that name, so importing a table of filtered records has nothing to run. BatchSize is also defined in more than one part of the partial Form1 class. The build needs to succeed, and the filtered import must write its rows in batches the way the other imports do.

Form1 is split across partial files. Form1.cs calls ImportTable(dataTable, catalog), but the routine it expects exists in the designer partial only as ImportFilteredRecords, so the call does not resolve. BatchSize is declared here and probably again in another partial, which is a duplicate member error. My fix is to drop the constant from this file and keep the one shared definition. Renaming the caller would not help, since the designer-side method seems to be wired differently, so I will add an ImportTable that follows the existing batch importer in this file. It creates an UpdateStatus callback and a dbOperate on connectionString. For each row it calls BuildRowValues, sets slots 36 to 38 to 0 and slots 39 and 40 to empty strings, formats the insert from resource 17836, and adds it to the list.

When the list reaches BatchSize, FlushBatch runs with status resource 28926. When IsLastPartialBatch reports the tail, it flushes again and returns. That check needs a look, because a table whose size is an exact multiple of BatchSize reaches the last row with an empty list. The catch rethrows with only the message, the same as the sibling method. FlushBatch's four-argument overload needs a look as well, since another file shows only a three-argument form. A test should cover an empty table, a table smaller than BatchSize, and one that is an exact multiple of it, and check that each row is inserted once.